When a player starts the game from the title screen with Enter or a mouse click, they become the keyboard player but the mouse pointer is treated as absent. That player uses keyboard and mouse together, so the pointer should stay visible for them.

Today the title screen's detection returns InputManager.InputType.Keyboard when Enter is pressed or the left button is clicked. Keyboard is only an alias of Keyboard1, while Mouse is a separate value of its own. So the player ends up as Keyboard1, and a check against Mouse can never match that player. That is probably why Renderer.HasNoMouse ends up true for them. I want Mouse to mean the keyboard-and-mouse player, so I make it an alias of Keyboard1 and have the title return Mouse. Keyboard then gets its own value, meaning a keyboard used without the pointer. KeyboardMouse stays equal to Keyboard1.

Touch gets an explicit value now, and it and the members after it are renumbered. Any code that stores these numbers, or compares against Keyboard expecting Keyboard1, still needs a look. The existing menu test already checks that Enter gives Keyboard1. I will also assert that Renderer.Singleton.HasNoMouse is false right after PressStart, which needs the Syriren.Engine.Graphics using.